The team test class has two tests about the pitching rotation: one checks that starting a new team game uses the rested starter and saves the rotation, and one checks that starters who pitched recently are skipped. Both change the booted user's rotation state in place, so the class no longer tests only team and menu behaviour, and its results can depend on run order. Take these two rotation tests out of the team test class and leave the other team tests as they are.

The first test, NewGameStartsTheRestedStarterAndSavesTheRotation, boots the game and reads Game.User.PitchingRotationData. It treats a missing rotation as game number 5 and otherwise uses NextGameNumber. It then starts a game with Game.TeamNewGame and checks that the visiting pitcher got that number and that the saved rotation moved forward by one. It also checks that the batting order matches the nine roster positions. The second test replaces Game.User.PitchingRotationData with a new rotation at game 20 and seeds SP1 and SP2. It expects GetBestAvailablePitchingRotationSlotForUser to pick slot 2, and to fall back to slot 5 once all five starters are marked as having pitched in game 20. Because of that replacement, the first test's expected value is probably whatever an earlier test left behind.

I could make both tests isolate and reset the rotation, but the request is to take them out of this class, so I am deleting them rather than rewriting them. The remaining tests, starting with GameplanChosenInTheMenuIsSavedAndDecidesTheSimsBuntChoice, go through Game.TeamMenu and do not depend on the rotation tests.

Only this file changes, and GameManager and PitchingRotationData stay untouched. I still need to check whether the rotation rules are tested anywhere else. If they are not, removing these tests leaves them untested. I should also check whether any using directives, such as the one for the LINQ OrderBy calls, are now unused in this file. After the change, the suite should pass the same way whatever order the tests run in.